Assigning a calculation to an overridable property runs it straight away, and so does every recalculation, even when the caller only wants to know whether the value is overridden. Expensive calculations then run for nothing. The calculation should run only when the calculated value is actually read.

Right now `WYRG` stores the calculation and calls it at once to fill `CalculatedValue`. `Recalculate` calls it again whenever a calculation is set. So every assignment and every refresh pays the full cost, even for code that only checks the override and never reads the calculated value. I plan to defer the work. I will override `CalculatedValue` with a backing field and an `isCalculated` flag, and the getter will run `calculation` only on the first read after a reset. `WYRG` and `Recalculate` then just clear the flag. For that, the auto-property in `OverridableBase<T>` has to become virtual. I am keeping my own flag rather than using `Lazy<T>`, because the value must stay settable and resettable.

Edge cases. With no calculation, the getter returns whatever was stored last, or the default. A direct set counts as calculated, so it is not replaced until the next `WYRG` or `Recalculate`. If the calculation throws, the flag stays unset, so the next read tries again. Any callers that relied on side effects happening when `WYRG` is called probably need a look.

Tests should check that the calculation does not run when `WYRG` is called, and that it runs exactly once over repeated reads. They should also check that `Recalculate` makes the next read run it again, and that a set value is returned unchanged.